Two things go wrong in tournaments. After a win, the prize screen's count-up starts from the wrong amount. It should start from the total the player had already earned from the wins before this one, with the tournament's prize multiplier applied. Also, after losing a tournament race, the player should land back in the garage with the tournament open. Both break the flow a tournament player expects.

For the prize, SetPrizes fills previousPrize and currPrize from the TournamentData, using winsCount, lastWinsCount, prizeMultiplier and isRewardIncreased. I want to pin down what previousPrize means when a reward has just increased. It should be the sum of the per-win coin prizes for the wins before this one, times the multiplier, not just the prize of the single previous step. With a Free-mode CLASS_C tournament at 1.5×, three wins and two before, that means (100 + 200) × 1.5 = 450. The current total should be 1050, which probably adds a third step of 400. I'll check the per-win prize table for the class before trusting those step values.

For the loss, ShadowRacerMatchMaker's private OnlostTournament runs when a RealtimeNetwork race in Tournament mode is lost. After it, the game should load ClassicGarage, and LevelChange.Bag should carry a "TournamentMode" entry so the garage reopens the tournament. Whatever the current path loads, I'll make the loss handler go to the garage with that entry, matching how other tournament exits probably do it. I'll look at what the garage reads from the bag. The test calls the private method by reflection and runs the engine loop until the level name is ClassicGarage, then checks the bag key.